The SRM controllers are inconsistent in small ways. Some actions use `[ValidateAntiForgeryTokenAttribute]` where the rest of the code base writes the shorter form, and some comments are redundant or garbled. I want the controllers tidied to one consistent style, with no change in behaviour, so they are easier to read and maintain.

In this controller, `SubmitForm` and `DeleteCartonNo` carry `[ValidateAntiForgeryTokenAttribute]`. C# resolves `[ValidateAntiForgeryToken]` to the same attribute class, so switching to the short form changes nothing at runtime. The POST actions keep the same token check, and `HandlerAjaxOnly(false)` and `HttpPost` stay where they are.

`GetInfoBySelectItemCode` has a two-line comment that explains `ref pagination` being filled by `App`. The call's signature already says that, so I'm dropping the comment and leaving the call itself untouched. I'm keeping the other comments, such as the one on the published-count rule in `SubmitForm`, because they describe behaviour that isn't obvious from the code.

The sibling SRM controllers need the same attribute rename. They also get a few more cleanups there: `AlviZo.Code.Json.ToJson(x)` becomes the `x.ToJson()` extension form, unused locals go, and garbled comments get fixed. I should probably check that the extension method is in scope wherever it's used. Since behaviour is unchanged, a test only needs to confirm that the POST actions still reject requests without an anti-forgery token and that the JSON responses keep the same shape.